Exporting a chart as SVG does not work today. The SVG container throws NotSupportedException as soon as the renderer asks it to start the file or to take the tooltip and link of a primitive, so a web page asking for SVG output gets nothing. The container should write a real SVG document next to the chart's image file, carrying the requested width and height. The page should get a tag that embeds it. Each primitive's caption should show as its tooltip, and its URL should make it a clickable link. With this, interactive SVG charts can be served.

Three members of the container still throw NotSupportedException. They are SetPrimitiveValues, CreateFile and the private CreateTag. The rest of the writer, including OpenSection, the element writer and the closing calls, already expects state from them. The tooltip text and the link URL have to be stored in toolTipsText and urlString. The chart control and event function name have to be kept. An open svgTextWriter has to exist. Primitive now exposes Caption and Url, both defaulting to empty. So SetPrimitiveValues only needs to copy those two into the fields that the element writer and OpenSection read.

For CreateFile I derive the file name with SetSvgExtension from chartControl.ImageFileName. I open an XmlTextWriter with UTF-8 on it and write the document start and an svg root. The root declares the SVG namespace and the xlink prefix, plus width and height formatted with the invariant culture so a comma-decimal locale can't change them. I turn Namespaces off on the writer rather than using namespace-aware WriteAttributeString overloads. That lets later code write names like xlink:href and xmlns:xlink literally. The root declares both prefixes, so the file still parses as namespaced SVG. I leave the root open because CloseFile probably ends it. That is worth checking.

CreateTag renders an embed element into the HtmlTextWriter. It carries src set to the file name, type image/svg+xml, and the same width and height. The test should run one full section through CreateFile, SetPrimitiveValues, OpenSection, ClosePrimitiveValues, CloseSection and CloseFile. It should load the resulting .svg and check the root name and size. It should check the anchor's xlink:href, the matrix transform and the clipPath id and offset. It should also check the tooltips group colours and that the HTML tag names chart.svg and width 400. A second case should cover an empty URL with no clip, where no anchor and no clipPath appear.